Two things go wrong in the calendar's scheduling code. Checking who is busy, or suggesting free hours for a list of users, fails with a null reference as soon as an event not owned by the user in question has no attendees. Such events are normal, for example a meeting someone books only for themselves. Recurring events also no longer expand correctly with the current Ical.Net release. Busy checks and free-hour suggestions should treat events without attendees as having none, and weekly and other repeating events should appear with the right start and end times within the searched range.

In the busy check, the code looks for the first event, other than the one being edited, whose OwnerId is the user or whose Attendees string contains the user's id. The free-hour search first narrows allEvents with AttendeesList.Intersect, then filters per user with Attendees.Contains. The owner test comes first, so it covers the user's own events. But for any event owned by someone else, the code calls Attendees or AttendeesList without a check, and both can be null on the entity. An owner-only event with null attendees is enough to throw. The fix is to test for null inside each predicate, so that such an event is not a match through attendees. I'd rather do this than force empty values at save time, because rows already stored with nulls would still break the query.

The recurrence part comes from the newer Ical.Net API. The expansion helper still calls cal.GetOccurrences(searchStart, searchEnd), which I replace with GetOccurrences(new CalDateTime(searchStart)) bounded by TakeWhileBefore(new CalDateTime(searchEnd)). I then turn the result into a hash set, so callers probably keep the same collection type. Where each occurrence is copied into a new CalendarEvent, Period.EndTime is not reliable for a period that has a duration instead of an explicit end. EffectiveEndTime gives the computed end, so I take the event's EndTime from that.

Edge cases worth a test: an event owned by another user with null Attendees and null AttendeesList, in both the busy check and the free-hour suggestion, which should neither throw nor mark the user busy. A weekly rule with a fixed count should yield that many occurrences, each with the original length. An occurrence that starts exactly at searchEnd is worth pinning down, since TakeWhileBefore decides whether it is included, and that may differ from the old range call. Callers of the occurrence helper still need a look to make sure the returned type matches what they expect.